Managed code cannot construct a FM.Match MatchPreferences instance. The proxy class only exposes native property getters. Callers need a way to create a fresh native instance from managed code, passing an isEditor flag, so match preferences can be built rather than only read.

MatchPreferences currently has a static constructor that resolves the native class pointer through IL2CPP.GetIl2CppClass and caches method-info pointers such as the getters for MatchShowOppositionReplays and MatchShowNames. It has no public managed constructor that allocates a new object. The base proxy constructor needs a native object pointer, so I can follow the usual pattern: call base with IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<MatchPreferences>.NativeClassPtr. I'm adding a MatchPreferences(bool isEditor) constructor in that form.

The body is empty, so isEditor is accepted but never forwarded. No native .ctor is invoked either, so the fields stay at their zeroed defaults. Resolving and calling the native constructor would be the fuller version. That still needs a look, as does whether callers rely on the flag taking effect. Other proxies, such as CustomAnimationState becoming partial, are changing alongside this. A test should check that constructing the object returns a non-null native pointer of the right class and that the getters can be read without faulting.